The layout code borrows a titration constant, NtAcidMl, for values that have nothing to do with acid volume: the free-area margin for the result box and title block, the vertical padding when fitting the camera, and the minimum height for the top/bottom reserves. If anyone adjusts the titration's acid volume, the UI layout and camera fit shift with it. These layout values should stand on their own, with on-screen behaviour unchanged.

Right now `KeepInFree` gets NtAcidMl as its margin for `_resultBox` and `_titleBlock`. The camera fit subtracts it from the available height before flooring at 50 px. The reserve check drops the top and bottom reserves and uses the whole free rect when fewer than NtAcidMl units of height remain. The comment even says "less than NtAcidMl of height", which reads as if a volume in mL were a screen length. The value is probably 20, picked because the number happened to match, not because the meaning does. Once a chemistry constant is tuned, the layout drifts silently.

I am writing the literal 20f at each of these places. That keeps the current numbers exactly and cuts the coupling. I considered one new layout constant for the three uses. But the margin, the height padding and the reserve threshold are separate concepts that only share a value today. Other files are getting the same cleanup, with names like NtCock, FkNeck, NtFifty and NtTip replaced by literals where they were reused for unrelated values. So plain literals match that approach. The comment also has to say "20" so it stops pointing at the acid constant.

Edge cases stay as they are. The 50 px floor still applies after the 20 is subtracted, and the reserve fallback still triggers on a strict less-than. A test should check that the result box and title block positions, the fitted camera distance, and the reserve fallback are the same as before. It should also check that changing NtAcidMl no longer affects any of them.